The settings dialog mishandles contact fields and the test email. The contact field list shows each field's description, not its name. As a result, "UnsubscribedAllContacts" is preselected only when a description happens to match that name, and a saved field name such as "PHONE" is not selected when the dialog opens. The test-email button only checks the access token and never sends a message. The dialog should list and preselect fields by their real names, really send the test email, and report the mail component's last error when a send fails.

Today the guard that stops field creation asks `actHelper.GetField` whether "UnsubscribedAllContacts" already exists on contacts. The helper I mean to rely on is `GetFieldDescriptor`. It looks through the record type's field descriptors by `Name` and returns null when no field has that name, so I switch the guard to it. The message box and early return stay the same. The combo box refill then builds its entries from `f.Description`. Its own comment admits that preselecting by the literal name works only when a description equals that name. That is the root of the selection bug, so I use `f.Name` and drop the comment. The leading empty entry and the `SelectedItem = "UnsubscribedAllContacts"` line stay as they are. If no such field exists, the box simply shows no selection.

The test-email handler builds a message with the body "This is a test email." and then waits on `ValidateTokenAsync(emailMessage, tokens.AccessToken)` through `Task.Run(...).Result`. A token check is not a send, so the success message can appear without any mail going out. I route it through `SendEmailV2Async` instead, which I still need to confirm takes the same arguments and returns a bool. I keep the `Task.Run` wrapping so continuations do not land on the UI thread, and I update the comments to name the real call. The failure path fills the error form from `GetLastLog(mailMan)`. Since this send does not go through `mailMan`, that text may be empty, and that still needs a look.

Some of the helpers this form calls need bodies here. `GetLastLog` returns `mailMan.LastErrorText`. `Setup_Mailman` sets `SmtpAuthMethod` to "LOGIN" for plain SMTP and "XOAUTH2" for Google or Microsoft. `GetEmailType` maps `oauthRadio` to Microsoft, `advancedRadio` to Google and anything else to SMTP. These use the `EmailType` enum, whose Google and Microsoft values sit one above their OAuth counterparts. Any code that converts between the two enums must account for that offset.

The dialog tests should pin down a few things. On opening, the field lists contain names: an empty entry, then BUSINESS_EMAIL, COMPANY, CONTACT and PHONE. A saved field key such as "PHONE" shows as the selected text. Saving after choosing fields by name stores those names. A test for the send button should show that a success message appears only after a real send. On failure, the error form should show the mail component's last error text.